The test about deleting a registration that belongs to another server sits in the SMS test class, though it has nothing to do with SMS. It belongs with the gateway tests next to its sibling about deleting this server's registration, so related behaviour is easy to find.

SmsTests holds a test, Deleting_a_registration_of_another_server_leaves_the_registration_service_alone. It seeds a new_registration whose new_serverurl points at another server, deletes it, and asserts that no new_registration records remain. None of that touches the brinozo SMS records or the Pending helper. GatewayTests already has Deleting_the_registration_of_this_server_is_refused_by_the_registration_service, which is the other half of the same rule. Keeping the two apart hides that they pin down one decision about which server's registration may be deleted.

I am moving the test as it is, with the same name, body and assertion, and placing it just before its sibling in GatewayTests. I am not rewriting it, because its behaviour should not change. Pending and the other SMS tests stay where they are. I should check that GatewayTests has the same usings for Entity and Host as SmsTests. I also need to make sure the test isn't left behind in both classes, so the suite still runs it exactly once.